The test host leaves state behind between tests. Tests run right after startup while the menu patches are still in their level-load grace period, so they can behave unlike real play. Test walls also linger unless each test destroys them by hand. Each test should start in a steady, clean scene.

The host setup builds the CardChoice with two vanilla cards and adds the plugin, then waits only `Frames(2)` before tests begin. The menu patches probably hold off for a grace period after a level loads, so a test that checks ongoing enforcement may pass or fail for the wrong reason. One example is a max-health clamp that re-applies on later frames. I plan to wait `Frames(50)`, about a second of play, so setup ends after any grace window. I still need to check that this covers the real grace length.

`Reset` clears players but not walls. Laser tests currently destroy each `Box` collider at the end, and a failed assertion skips that cleanup. Destroying every `BoxCollider2D`'s object in `Reset` is the sturdier choice, and it lets the laser tests drop their own destroys. The risk is that host objects carrying a BoxCollider2D get destroyed too. A test should pin down that the glass-cannon health stays at 1 after it is forced to 50 and a frame passes.